Commands flagged to be sent to all users only go back to the sender's own address, so other users in the group never get them. Each other user should get the command with a sequence number it will accept. Newer-sequence checks should also stay correct when the counter wraps around the int range.

In the IsSendAll branch I stamp bytes 1–4 of data with user.GetNewSequence and then call SendData(data, addr). That sends one copy to the address that issued the command, stamped with that user's counter. So the "sent to all users" log is wrong, and nobody else is reached. Each user tracks its own sequence, so every recipient needs its own stamp. I'll loop over users and take those with Use == 1 and a non-null Server. I skip the entry whose address and port match addr, since that is the sender. For each one I clone data, so one recipient's stamp can't leak into another's buffer. Then I write users[i].GetNewSequence into the clone and send it through users[i].Server.Send to users[i].Addr.

The comparison helper has a related bug. In its wrap branch it computes dd and cc and reassigns lastSeq, and then falls through to comSeq > lastSeq, which gives a meaningless result. Returning unchecked(comSeq - lastSeq) > 0 treats a small gap across the int boundary as newer. Tests should cover two things. A broadcast must reach every active user except the sender, each with a distinct per-user sequence. Comparing just past int.MinValue against a value near int.MaxValue must return true.